Tidy up redundant code in the desktop client without changing behaviour. In the usage report path of the API client, building the `reports` array carries an explicit cast that the compiler does not need. The same kind of noise appears elsewhere in the window code: single-use temporaries, an unused using alias and a needless cast. The code should read more cleanly, and the analyzer should stop flagging these spots.

In the usage report method, each validated row is mapped to an object. When `ScribeSeconds` is null, the row itself is sent. Otherwise an anonymous shape is sent, keyed either by `ReadSessionId` or by `UsageBucketId`, depending on whether `UsageBucketId` is null. The outer conditional casts `row` to `object`. The inner conditional already casts its first arm to `object`, so the whole inner expression is typed `object`. The outer `row` arm then converts implicitly, which makes the outer cast redundant. I will drop only that outer cast and keep the inner one. Without the inner cast, the two anonymous types would have no common type and the code would not compile. The result type, the array contents and the serialized request body all stay the same, because serialization works on the runtime type of each element either way.

The window code gets the same treatment. Temporaries that are assigned once and returned or stored are inlined, the unused `WpfProbe` alias goes, and the `Decorator` cast on `_updateSection` is removed. That last removal depends on the field's declared type already exposing `Child`, so I still need to check the declaration. No new test is needed. The existing self-checks and a run of the usage report path, confirming the request JSON is unchanged for all three row shapes, should pin this down.